Turning note names off and then back on with the note-name toggle does not work. Once `Set(false)` hides the labels tagged "NoteName", a later `Set(true)` leaves them hidden. The toggle should bring every tagged label back, including ones that are currently inactive, so the setting actually reverses.

Right now `Set` collects its targets with `GameObject.FindGameObjectsWithTag("NoteName")`, and the existing comment in `Delete` already says that call returns only active objects. After `Set(false)` deactivates each label, they are all inactive, so `Set(true)` finds nothing and has nothing to turn back on. The lookup has to include inactive objects. `FindObjectsOfType<GameObject>(true)` does, and I can filter its result by tag with `System.Array.FindAll`. That scans every GameObject, but this is a user toggle, not a per-frame call, so the cost is acceptable. `Delete` can keep the active-only lookup. I'll only reword its comment and the `Set` summary so both describe the new behaviour.

A test should hide the names on the solo-mode neck and then call `Set(true)`. It should then check that the Note(Clone) child "Name" shows up in the hierarchy dump again.